The boot scene only builds the UI manager and its alert tip, and the menu scene builds nothing. The managers that must persist across scenes, the music and VIP managers, the loading screen, and the menu's start controller and camera are never created. Scenes set up through GameScenes should have everything the game expects at boot and at the menu.

Right now BootScene makes a UIManager object, whose UIRoot gets a placeholder child, sets AlertTipPanel to a new scene object and loads the AlertTip prefab from Resources. MenuScene is empty. Anything that looks up DataController, the music or VIP managers, or the start-scene controller probably finds nothing. So I create those objects with Engine.SceneObject. The long-lived managers (LTUIInterface, ModelLevelManager, DriverManager, DriverModelManager, LTUITest) go as extra components on DataController's object rather than on objects of their own, because DataController keeps its object across scenes and they need to survive too. MusicManager and VipManager each get their own object.

The loading screen has to outlive the boot scene long enough to see the menu load, so I parent LoadingGameUI under manager.UIRoot instead of leaving it at the top level. That means creating it after the UIManager, once UIRoot is available. In MenuScene I add a Start object with StartSceneCtrl, whose boat, pos1/pos4 anchors and pet position are placeholders for its fields, plus a Camera. A test should check that each object exists with its components, and that LoadingGameUI's parent is UIRoot.